The project install task no longer builds against the current domain types. It still uses old member names for the install change reason, the install result codes, the package types, the mod status, and the operation error reasons. It also passes an outdated argument name when deleting folders, and two of its type references are probably ambiguous. It needs to build again and report exactly the same outcomes under the current names. In addition, when the working copy is skipped, the install should report a success code and whether the project is installed, not a "not applicable" code.

The task still speaks an older vocabulary. `_changeReason` defaults to `InstalledModChangedReason.ManualInstall`. Results are built with `ProjectInstallCode.NotApplicable`, `MissingOptionalDependency`, `Successful` and `MissingRequiredDependency`. Package type checks use `Category`, `ArbitraryCategory`, `File` and `Map`. A finished project is set to `ModStatus.InstallComplete`. The error handler maps exceptions to `Generic`, `FileInUse`, `NotEnoughSpace`, `NoPermissionOnPath` and `FileCorrupted`. The domain now names these differently. `DeleteFolderAsync` is called with a `progressReportType:` named argument, while the base task now takes `reportsStatus`, as the new add-on install task's base constructor call suggests. Until every reference is updated, the file won't compile.

Most of the work is a name mapping, and the risk is in getting a pairing wrong. For change reasons and statuses, the current names are `Installed` and `Normal`. For results, they are `SuccessMissingDependencyFiles`, `Success` and `FailedMissingDependencyFiles`. For package types, the "unzip into category folder" case becomes `UnzipDirectory` and the arbitrary category becomes `Folder`. The single-file pair becomes `CopyFile` and `NoCopyDirectory`. The backup check must move to `UnzipDirectory` only, because backup and restore-on-failure are meant for that one type. If `Folder` ends up there too, projects get backed up that previously were not. I'll also update the comments that name these types, so they don't describe names that no longer exist.

In the error handler the checks run in order and a later match overwrites an earlier one. I keep that order and only swap the names: `General`, then `IOException`, then `NotEnoughSpaceOnTheDisk`, then `Permissions`, then `ModFileIntegrityCheckFailed`. A disk-full `IOException` must still end up as the disk-space reason. I'll reword the comment to say that in the new terms. The same disk-space reason goes into the `NotEnoughSpaceOnDiskException` thrown from the copy step, so the handler still recognises it.

There is one behavioural change I want. When the working copy is skipped, the task currently returns `NotApplicable` and does not pass the installed flag. Callers probably treat that as neither success nor failure. I'll return `SuccessSkipWorkingCopy` and pass `IsProjectInstalled(Project.ProjectId)`, the same as the other success paths.

For the ambiguous names, `Utility.TempPath` and `Utility.UniqueNumber` probably resolve to more than one type now. I'll qualify them as `Common.IO.Utility` rather than drop a using that other code may rely on. For `IFileSystemService`, a using alias pointing at `Domain.IO.IFileSystemService` fixes the reference in one place without touching every use. With the names settled, I'll remove the usings the compiler reports as unneeded, which are probably `Domain.Addons`, `Domain.Common`, `Domain.Events.Addons`, the Snap and Timewarp modpack namespaces, `Domain.State`, `Extensions.Domain`, `Logging.Context` and `Threading`. I'll trim only what the build confirms is unused.

The class is marked `ExcludeFromCodeCoverage`, so direct tests may be thin. Where tests can reach it, they should pin down four things. First, the error-reason precedence, including a disk-full `IOException` ending as `NotEnoughSpaceOnTheDisk` and an integrity failure ending as `ModFileIntegrityCheckFailed`. Second, that only `UnzipDirectory` packages get a backup folder. Third, that `CopyFile` and `NoCopyDirectory` packages are copied as a single file when `ShouldUnzip` is false. Fourth, that the skip path returns `SuccessSkipWorkingCopy` with the installed flag set. Any consumer that switches on the old result codes, especially `NotApplicable`, still needs a look.